When the connection dialog cannot find a device through UDPfinder and the user agrees to build the record by hand, that record has no IP, no mode and no firmware version. Anything later that depends on the firmware version has nothing to work with for these manually created devices. The hand-built record should carry a sensible firmware version: the minimum one for the chosen model, as seen by the Lite application. The dialog also needs to keep recognising an unknown model correctly, both when it checks the typed model and when it reads the model from the device.

Today the dialog first checks the model text. If `DefModelos.StringToIdModelo(tbModelo.Text)` yields the unknown value, it reports `msgErrorModelo` and sets `SalirYNo`. It then tries to find the device by serial number over UDPfinder. When that fails, it logs a warning and asks the user whether to continue. On yes, it builds `DatosEquipo` by hand with a generated name ("NORVEZA-" plus the model text and a four-digit number), the serial number and the model, and nothing more. The comment above that block states plainly that the record has no IP, mode or firmware version.

The gap is the missing firmware version. A hand-built device is probably treated afterwards like any discovered one, and whatever decides features from `VersiónFirmware` would see an empty value. The model is already known at this point, because it was validated at entry. That is enough to choose a conservative version.

I plan to set `VersiónFirmware` from the minimum firmware version the model supports, asked in terms of `Definiciones.TiposAplicacion.Lite`. I don't want the newest version, because that could switch on features the real unit lacks. The minimum is the honest lower bound. Leaving the field empty just pushes the problem downstream. The helper for this lives in `VersiónFirmwareEquipo`, which I expect to reach through the `ZALREBEX.Equipo.SSH_SCP` namespace, so that using directive comes in too. I'll also update the comment so it says the record has no IP or mode and takes the model's minimum firmware version.

The unknown-model value itself is moving to `IdsModelo.Mod_Desconocido`, so the comparison at entry and the one after reading the model text over SSH both have to follow. In the SSH path, an unknown model sets `Correcto = false` so the caller falls back to HTTP, and that behaviour must be kept. While I'm in here, the two `Definiciones.Conversiones.ParseModoTrabajo` calls can use the existing `Conversiones` alias already imported at the top. One case to watch is the fallback with an unknown model. It should be blocked by the entry check, but whether `SalirYNo` really stops execution before the UDPfinder step is worth a look. If it doesn't, the minimum-version lookup could be asked about an unknown model, and I should check what it returns then. Other code that tested against `DefModelos.Enum_ModelosEquipos.Desconocido` probably needs the same rename, and I'll search for it.

A test should pin down that declining the prompt leaves `DatosEquipo` unset. Accepting it should give a record whose `VersiónFirmware` equals the model's Lite minimum, along with the expected name, serial number and model. Another test should confirm that an unknown model typed in still raises the model error. A third should confirm that an SSH reply with an unrecognised model still marks the attempt as failed. The HTTP parsing of "model", "mode" and "name" should still fill the same fields through the alias.